The library types that used to live under the PCSuitLibary namespaces now live under DALMEVIA.PCSuit, and this task-viewer file still imports the old namespaces, so it no longer builds. It should compile against the new namespaces with its behaviour unchanged.

The file still imports PCSuitLibary, PCSuitLibary.Model, PCSuitLibary.DataStruct and AppBridging. Those old library namespaces are gone. The related files treat former DataStruct types such as DeviceSystemInfo as members of DALMEVIA.PCSuit itself, so I point the imports at DALMEVIA.PCSuit and DALMEVIA.PCSuit.Model and drop the separate DataStruct import. I also drop AppBridging. That assumes nothing in this file still uses it, which needs a look before I rely on it. The file's namespace, DALMEVIA.PCSuit.View.TaskViewer, already puts DALMEVIA.PCSuit in scope, so the explicit using is redundant but harmless.

The riskier spot is the DoSwitchMode override. Its parameter is written as a bare ConnectionService.DeviceConnectionStatus. With the migrated names in scope, that bare name may become ambiguous or resolve to a different type. An override has to match the base signature exactly, so I qualify it as Network.ConnectionService.DeviceConnectionStatus. That resolves to DALMEVIA.PCSuit.Network, the same qualified type the other migrated files now spell out. The empty body stays as it is. The check is a clean build where the override still binds to the base method, and the remaining PCSuitLibary references elsewhere in the project still need the same rewrite.